The harness "call" command cannot target an object whose name contains a space, such as "TeamPanel/Confirm box(Clone)". Because of that, the evacuation mission test has to break out of its scripted Harness.Play sequence and invoke ReinforcementConfirmBoxController.OnClickOk by hand through GameObject.Find. Scripts should be able to "call" such objects directly, so tests stay one readable, uniform list of steps.

Right now the "call" case takes w[1] as the object path and w[2] as the method. A path like "TeamPanel/Confirm box(Clone)" therefore splits at its space, and Find receives only "TeamPanel/Confirm". "click" avoids this by joining w[1] and w[2] through Rest, but "call" cannot do the same, because its method name comes after the path. So the test finds the confirm box itself and runs OnClickOk through EngineHost.RunGameCode.

My fix is a parser that joins w[1] and w[2] and re-splits them on spaces. The first word with a dot, searched from index 1 on, marks the start of Component.Method. Everything before it is the path, and that word plus what follows is the rest. Starting at index 1 lets a first path word contain a dot. A path word after that one that contains a dot would still be taken as the method, and I accept that risk. Joining w[1] and w[2] only works if w holds at most three pieces, which is probably true, but I still need to check how the line is tokenized. Existing calls like "call ConfirmBox(Clone) CommonConfirmBoxController.OnClickOk" must behave as before. Once the parser is in, the test can fold the OnClickOk step back into Harness.Play. Running it should confirm that a spaced path resolves and that reinforcement still goes through.